Building the COM-facing wrapper in the KNmIccheBD namespace produces a batch of compiler warnings about exception variables that are declared but never used. They come from the retry catch blocks for CommunicationException and TimeoutException around the remote calls: apply updates, get records, data request, provider names, params and row request. The warnings clutter the build output and hide warnings that matter. The build should be free of these warnings, and the retry behaviour, return values and the exceptions that reach COM callers should not change.

Each wrapper method calls into `com` and has a ladder of catch blocks. One branch rethrows as a `COMException` using `exc.Message`, so that variable is used. The `CommunicationException` branches bind `ex` and the `TimeoutException` branches bind `exc`. Both kinds of branch call `InicializaServer()` and retry the same `com.AS_*` call once, and neither ever reads the bound variable. That is why the compiler reports an unused local for every one of these catches.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. That silences the warning and leaves the control flow alone. I could log the exception or pass it on, but that would change behaviour and is a separate decision. A `#pragma` suppression would only hide the warning rather than remove its cause. Merging the two retry branches with an exception filter would also work, but it would change the structure, and the comment in `AS_ApplyUpdates` about a retry exception going straight to COM depends on how those sibling catches are laid out. The catch that builds `COMException` from `exc.Message` keeps its variable because it really uses it.

Edge cases are limited. Catch order stays the same, so the type matching is unchanged. Every retry still re-initialises the server and calls again exactly once. In `AS_GetRecords`, `Params` is still reset to an empty string after the retry, and `AS_ApplyUpdates` still turns a null response into `DBNull.Value`. No other file needs editing. A test should check that a simulated communication or timeout failure on the first call leads to one retry whose result is returned. It should also check that a failure inside the retry propagates unchanged, and that the build no longer reports unused-variable warnings for these methods.